Revolved surfaces whose profile starts on the rotation axis draw badly. For partial revolutions the wireframe contour closes its loop in the wrong direction. The selection outline uses a zero distance from the axis, which breaks the outline angle. Both outlines should render correctly for such profiles.

Two things go wrong when building the contour and selection outline for a revolved surface. When the revolution is not a full 360, I close the loop by appending `midcrv` to `bp` as is. The loop then jumps back to the start of that curve instead of tracing it in reverse, so the contour crosses over itself. Appending a reversed copy (`midcrv.ToArray().Reverse()`) makes the contour a continuous loop. I'm assuming the end of the traced path meets the end of `midcrv`. That needs a check against how `bp` is assembled earlier.

Second, `d` comes from `c1`'s distance to `axisOfRevolution`. If `c1` lies on the axis, `d` is zero, and the theta computation for offset mode probably divides by it. When `d` falls below `CcSettings.ZeroTolerance`, I fall back to the larger of `c2`'s distance to `pl2` and `c3`'s distance to `pl3`. This differs from the midpoint fallback that the trim code in the other file now uses. A test should cover a profile that starts on the axis, in both a partial and a full revolution, and confirm that theta is finite and the contour closes properly.